The check for whether an unlock item has been sold is written out by hand in more than one place: the availability check in Main and the first-purchase offer check. Each spot builds the PlayerPrefs key from SoldSuffix on its own. Give callers one shared way to ask whether a key is sold, so the key format cannot drift between them.

Today CheckUnlockItemsAvailable reads PlayerPrefs.GetInt(item.Key + SoldSuffix, 0) == 1 directly. FirstPurchaseSingleton.CheckOfferOpen repeats the same idea for item.Key + "_FirstPurchase", comparing against 0 instead of 1. Both rely on the "sold" flag being stored as 1 under key + SoldSuffix. If that convention ever changes, every copy has to be found. I'll add a public static IsSold(string key) on Main that owns the lookup, and use it in both places. In CheckOfferOpen the test becomes the negation.

The new helper takes a plain string key rather than a GDEUnLockItemData. The first-purchase check needs a derived key, not an item, so a string parameter serves both callers. There is one small behavior shift to note. The old offer check treated any stored value other than 0 as "sold". Negating IsSold treats only 1 as sold. That matches only if nothing ever writes other values, which probably holds but still needs a look at SellUnlockItems and similar writers. A test should set key + SoldSuffix to 1 and to unset, and confirm both callers respond consistently.